The Excel import screens no longer build. This file and its sibling import forms call the trace logger and the stored-procedure helper with severity names and procedure identifiers that the shared enums no longer define. Each file uses its own outdated spelling. The build must pass again with no change in behaviour. Each error path should still log at the same severity as before, and the inventory insert should still target the inventory-input procedure. Until this is fixed, the forms cannot be built or tested, so no one can import inventory, employee or salary data.

This form has three catch blocks that log through `Ne_TraceOutput.NE_TRACE`. The one around the setup steps uses `TRACE_TYPE.TRACE_ERROR`. The one in the "is it used" query and the one in the per-row insert use `TRACE_TYPE.TRACE_INFO`. The insert path builds its SQL text with `getSQLQuery(Net_Define.P_INSERT_INVENTORY_INPUT, ...)` and then calls `execute(Net_Define.SP_STOCK_INPUT, Net_DB.Net_DB_Company, ...)`. None of these names match what the shared `TRACE_TYPE` and `Net_Define` enums use now. The sibling forms show the same drift with `ERR`, `Note`, `TRACE_WARN`, `KNJ_...` and `PCS_...` names, and their fixes move them to `ERROR`, `NORMAL`, `WARNING` and `Net_...` identifiers. So the cause is stale call sites, not anything in this file's logic.

I could add aliases to the enums so that the old spellings keep compiling. But that would leave several spellings for one meaning, and the other files are already moving to the unified names. So I update the call sites. The severity mapping must stay the same. The setup failure stops the remaining steps and is a real error, so it becomes `ERROR`. The query failure is treated as "not used" and the row is not rejected, and the insert failure is reported for that row only. Both were informational, so both become `NORMAL`, not something louder. The insert path had two different names, one for building the text and one for running it. Both now point at `Net_SetInventory_Input`. The comment in the employee-salary form says the text and execute calls must keep the same argument order, and sharing one procedure name keeps them consistent. I should still check in `Net_Define` and the procedure mapping that this entry really refers to the stock-input procedure that `SP_STOCK_INPUT` meant.

I am not changing the arguments to either call. The insert path passes the built SQL string and the user serial to the named procedure, and then also runs the same SQL text through `execute(sSql)`. That looks odd enough to get a separate look, but it falls outside this rename.

The main check is that the project builds and that no old enum member names remain anywhere in the other import forms and dialogs. A useful test imports one valid row and confirms the inventory record is written. It should also force a failing row and confirm that the message box appears, the trace entry carries the normal severity, and the loop goes on to the next row.